The bounding-rect hit-test routine used on the map screens is hard to read because its locals have meaningless numbered names: hitTestMethod1, hitTestMethod2, node1 and vector2. A reader cannot tell which is the widget's own hit-test mode, which is an ancestor's, which node is the resolved target and which vector is the padded size. The wanted outcome is that these variables carry names describing their role, so the routine can be reviewed and maintained safely. Behaviour must not change at all: the same nodes get hit and the same targets are reported.

The routine first requires the widget's HitTestMethod to be BoundingRect and throws InvalidOperationException otherwise. It then walks up from node toward the nearest HitTestTarget. It bails out with false on Skip, or on another BoundingRect ancestor that is not node itself. If nothing is found it also returns false. Otherwise it transforms args.Point into widget-local space and checks it against the widget size grown by borderDragOffset. Negative axes are mirrored first. On a hit it assigns the found node to args.Node. The logic is fine. The trouble is names like node1 and hitTestMethod2, which make the walk-up condition "node1 != node && hitTestMethod2 == BoundingRect" read like a puzzle.

I'll rename by role. hitTestMethod1 becomes hitTestMethod, the widget's own mode. node1 becomes target, since it ends up in args.Node. hitTestMethod2 becomes targetHitTestMethod. vector2 becomes size, which also matches the existing comments about negative sizes and the "size + 512" range. I considered extracting helpers, such as one for the ancestor walk and one for the range check. I'm not doing that: a pure rename keeps the risk at zero and the control flow identical. The same kind of cleanup is going into sibling map files (kb2, m1, ls, td2), so this stays consistent with them.

Edge cases don't change because no expression changes. The comparisons are still >= on the lower bounds -borderDragOffset and < on the padded size. The mirroring still applies per axis to both point and size, and the null checks on target are the same as before. I have to rename every use, including the while condition, the Parent step, the post-loop null check and args.Node, so nothing still refers to the old names. Existing hit-testing tests, if any, should pass unchanged. A useful pin would cover a point just inside and just outside each bound, a mirrored widget, and an intermediate BoundingRect ancestor returning false.